Two problems on the game over popup. If the player taps the watch-an-ad-to-continue button late in the countdown, the countdown keeps running behind the ad and the result screen appears even though the player is about to continue. Also, saving the run's coins and hearts to the server is treated as done even when the request fails, so a network error quietly loses what the player earned. The countdown should wait for the ad, and a failed save should tell the player and let them retry.

Right now `OnClickRetryAd` calls `PlayReward` and does nothing to the countdown coroutine. That coroutine is probably `StartRetry`, and when it runs out it shows the result. Its callback only handles the success case. I'll call `StopAllCoroutines()` before playing the ad. If the ad fails or is skipped, I'll start `StartRetry()` again so the player still gets a way out, which probably restarts the countdown. Stopping everything is blunt, but this popup only seems to run the countdown coroutine, so I should confirm nothing else is running here. The test should wait until the countdown is nearly over and tap the ad. Shortly after that, `resultObj` must still be hidden, and after the ad the popup must close.

For the save, `SaveGameResult` gets an empty callback, and `resultSent = true` is set right away whatever the outcome. I'll move this into a local callback named `OnResultSaved`. It sets `resultSent` only when the state means completion, which I'll write as `NetworkState.NETWORK_COMPLETE`. Otherwise it shows `MessagePopup` with "Something went wrong. please try again." and an OK button that sends the same coin and heart values again with the same callback, so it keeps retrying until the save succeeds. I need to check that `NETWORK_COMPLETE` really is the success state `NetworkManager` reports. `GameClearPopup` gets the same treatment. Its test points the server at an unreachable address, expects the message, and then restores the address and taps OK.